The shared framework classes in this game (the state machine, states and state enum, menus and menu buttons, the message box helper and the global statics holder) all carry a `SYTAREL_` prefix. The prefix adds noise everywhere they are used, from the top-level game class to every menu and gameplay state. It also makes the framework read like a foreign library rather than part of this project. I want those types known by their plain names, with the prefix gone throughout the codebase. Game behaviour must not change at all; this is a naming clean-up only.

The game class holds a `SYTAREL_StateMachine`, builds it in content loading, and registers the states. Its update loop does two things around `stateMachine.Update` when the guide is not visible: it reads the gamepad for `SYTAREL_Statics.playerOne` into `newState`, then copies `newState` into `oldState`. It can show a `SYTAREL_MessageBox` and clear `cantbuy` afterwards. The sign-out handler resets several `SYTAREL_Statics` fields and returns to "MAIN_MENU". None of that logic needs to change. Every one of these references simply has to follow the type renames.

A rename like this cannot be done in one file. The class declarations themselves have to be renamed. So does every subclass and call site: `MainMenu`, the base `Menu`, `MainGame`, and probably the splash, help and other states registered here. Enum uses like `StateEnum.UPDATING` and `FINISHED` change too. If any use is missed, the build fails, which is a helpful check in its own right. I considered a namespace alias or thin wrappers that keep the old names alive. But nothing outside the project depends on these names, so a straight rename across the board is simpler and leaves no dead indirection.

The unprefixed names are generic, which brings a risk. `MessageBox`, `State` and `Menu` could clash with types in imported namespaces. `MessageBox` needs the closest look, given the `using` directives in each file. Inside the `OhNoes` namespace the local type should win. Still, I need to check that no file imports something that makes `MessageBox` ambiguous. The file names for the renamed classes should probably be updated to match.

This has no runtime behaviour to test beyond confirming it is unchanged. A clean build is the main check. After that comes a quick run through the flow: splash to main menu, menu navigation, entering the game, and signing out, which should still land on the main menu with the device and load flags reset.